Closing a case through the case completion card today depends on the client sending a CompletionDate. When a case is closed without one, it has no closing date. The server should give a closed case its completion date, and a reopened case should have none, so the date is always reliable.

The current test closes a case by posting a CaseCompletion card with Status Closed and an explicit CompletionDate of DateTimeOffset.Now. This hides the fact that the controller takes whatever date the client supplies, or none at all. I want the controller, on both add and modify, to set the date from the card's status. When the status is Closed, a date the client already sent is kept; otherwise it becomes now. When the status is anything else, the date is cleared. Keeping a date the client sent means that editing an already-closed card does not move its closing date.

So the test should add the completion card with no date and then read it back with GetAllAsync. It should assert that there is exactly one card and that its CompletionDate falls on today's date. It should also still check that the case file reports CaseClosed. Comparing only the Date part avoids flaky timing. A midnight rollover is still possible but unlikely.